In the DWFReader parsing code, the private helpers that read ASCII opcode parameters (triangle, line, polygon, circle, ellipse, colour, and the space-cleanup routine) take a parameter called `OPCode`. That name is wrong: the argument is the parameter text that follows an opcode, such as a vertex list or a colour value, not the opcode itself. This misleads anyone reading or maintaining the reader. Please rename the parameter to something that says it holds the opcode's value. Parsing behaviour must stay exactly the same.

Right now each reader method gets a string named `OPCode` and treats it as data. `ReadTriangle` and `ReadPolygon` split it on spaces and parse the first token as a point count. `ReadLine` splits it into two vertex strings. `ReadCircle` splits it into a centre point and a radius. `ReadSetColor` either indexes `WHIPColors.Colors` with it or splits it into RGBA parts. `ClearOPCodeParam` collapses runs of `Definitions.SPACE2` into single spaces. None of them uses the opcode token itself, so the name describes the wrong thing.

The cause is just a poor name, probably carried over from when the dispatch code passed strings along. I'll rename the parameter to `value` in all of these methods and update the XML `<param>` tag on `ClearOPCodeParam` so the doc comment still matches. I'm keeping `ClearOPCodeParam` and the method names as they are, because the method names already describe what each method does; only the parameter is misleading. I could also rename the method, or bring in a wrapper type for parsed parameters, but either would reach into call sites and make a simple clarity fix bigger than it needs to be.

`ReadSetColor` is public, so I should think about named arguments. A C# caller that writes `ReadSetColor(OPCode: ...)` would stop compiling after the rename. I'll search the solution for named-argument uses of these methods. Positional callers are unaffected. For `ClearOPCodeParam`, which takes its argument by `ref`, the callers pass a variable positionally, and that doesn't change either. If any caller's local variable is also called `OPCode`, that's fine to leave; it's a separate scope. Inside each method body, every use of the old name has to switch over, or the build will fail, which helps catch any I miss.

Nothing in the parsing logic changes. The split characters, `Int32.Parse` calls, the `pointCount == 3` branch, the check for a comma in `ReadSetColor`, and the `ModColor.FromArgb` argument order all stay identical. Other methods further down the file that take the same kind of argument may use the old name too. I'll check them for consistency, since the request covers these readers in general.

Since the behaviour is meant to be identical, the existing tests should pass without changes. If there's no coverage yet, a small test is worth adding. It should confirm that `ReadSetColor` resolves an index string and an "r,g,b,a" string to the expected colours, and that a string with doubled spaces still parses into the same geometry after `ClearOPCodeParam`. Those tests would show the rename didn't change behaviour.